In the start test that checks ordering (scheduled row first, then backups, then the rest), the local variable holding a time two hours from now is named `now`, which reads as the current time. It should have a name that matches its value, so the test is not misread.

In Start_ShowsTheScheduledRowFirst_ThenTheBackups_ThenTheRest the variable `now` holds DateTime.UtcNow plus two hours, formatted as "HH:mm". It is passed as both start and end for the "Later" and "Rest" rows. Those rows are meant to sit outside the current window, while the "Now" row, which has no times, is the one active at present. Naming the two-hours-ahead value `now` suggests the opposite and clashes with the row literally called "Now", so a reader can easily get the scheduling logic the test checks backwards.

I'm renaming it to `later` and changing only its four uses in the Servers call. The computed value stays the same, as do the rows, the servers URL override on row 1 and the AppRun setup, so the test still checks the same thing. This is purely for readability. No other code depends on the local name, and I see no reason to touch the time arithmetic or the assertions.